The catalog page code is cluttered with one-use temporary variables, such as the service search result and the JSON serializer, and the same pattern appears in the catalog search user control. I want these cleaned up so the code reads more directly, with behaviour unchanged.

Today the page calls `GenericServiceFactory.ExecuteRest<ICatalogService, ServicesSearchResponse>` and stores the response in `result`, which is only used to read `.Services` into `servicesInfo`. Further down, it creates a `JavaScriptSerializer` named `ser` just to call `ToJson(targetsIds)` and return the output. The search control does the same thing: it puts the quote-doubled `searchTermsExpert.Text` into `tempSearchTerm` and then passes it straight to `GetCommonWhereClause`. None of these names add meaning, so I am inlining each expression where it is used.

I considered caching one serializer in a field, but that changes its lifetime and sharing, so I am keeping a fresh instance per call. Evaluation order and failure points stay the same. A null response from `ExecuteRest` still fails on `.Services` at the same statement. The single-quote doubling still happens before the text reaches the where clause. A test should pin down that `servicesInfo`, the returned JSON and the built where clause, for input like O'Neil, all come out identical to before.